The test files carry several checks that no longer fit what they are meant to cover. One test writes straight over the live database file to exercise backup and restore. Others pin down the byte layout sent to terminals for pass times, groups and zones, and how a non-numeric card number is sent. A cross-process start-up check asserts a long list of unrelated facts, and a user round-trip job sits beside it. I want both files cut back to the narrower checks that stay, so the suite is focused and no longer touches a developer's real database.

This test class mixes small, self-contained checks with ones that reach much further. CardNumberThatIsNoNumberIsSentAsZero feeds "12AB" into Utils.Convert for a DFEnroll and expects a Password of 0. Three tests build terminal tables, two of them with a private Pass helper that builds PassTime objects. They assert the flat TimeSpan list for pass times, where 64 entries come back and slot numbers map to start/end pairs. They also assert the 320-byte group table, where unused slots hold 31, and the 224-byte zone table, which runs from Sunday. BackupCopiesTheDatabaseFileAndRestorePutsItBack goes further still. It overwrites LORVIRO.DAL.Utils.DatabaseFile with fake SQLite bytes, backs it up, restores it, and tries paths with backslashes and a bare folder. Its finally block puts the original back.

That backup test is the one I most want gone. It saves and restores the real database path, so an interrupted run between the write and the finally could leave a developer's database file replaced. The terminal-format tests and the card-number test are a different matter. They are harmless, but they pin details I don't want this file to own. Whether those conversions are checked somewhere else still needs a look. I won't claim they are.

I'm removing the tests outright rather than rewriting the backup test against a temporary database path. Utils.BackupDatabase and Utils.RestoreAccessDatabase appear to work on DatabaseFile directly, so redirecting them would mean changing production code just to suit a test. The goal here is a smaller suite, not new seams. The Pass helper is used only by the pass-time and group tests, so it goes with them. Before deleting it I'll search the project to be sure nothing else calls it.

The tests that stay are UserFieldsOverwriteTheEnrollmentAndComeBack, the list conversion checks on Password, UserName and DIN, the SQLUtils connection-string checks, and ListsBindIdsAsSelectedValueAndSelectById. None of them rely on the removed helper. After removing the block ahead of the list-binding test, I'll make sure that test keeps its [Fact] attribute and the braces still balance. That attribute's indentation is odd, but I'll leave it alone.

The other test file needs matching work. StartUpJob currently calls AttService.DatabaseUpdateProcess before AutoUpdateDatabase, then returns a semicolon-joined string. That string covers the delete count, CheckDatabase, weekend IDs, role names, whether Resource.DmDeviceManage is set, the place count, and whether the result record columns contain "D07". I'll drop the explicit DatabaseUpdateProcess call so the job behaves as program start does: AutoUpdateDatabase runs, a user row without UserEx is inserted, and AutoUpdateDatabase runs again. The job will return only the count from deleting UID 990, which is the one fact the comment is about. The comment above it gets reworded to match. UserRound and UserRoundJob, which saved and reread a department and user, also go. Whatever test compares StartUp's output against the long joined string must now expect just that count. Any caller of UserRound has to be removed too, so I'll search for both.

What should stay pinned down is the start-up behaviour. After two start-up update passes, the user inserted without a UserEx row must still exist, so the delete affects one row. InitAttResultRecordColumns should still run without failing. Everything else that StartUpJob asserted before is no longer checked by that job.